The PDF digital-signature code still builds its signing requests from the older services-side PDF types. The rest of the signing stack, including the Key Vault lookups and the PKCS#7 signer, is moving onto the Dynamics AX application layer. The signature options this code produces need to be expressed in that layer's PDF vocabulary, and the signing step needs to use the signature provider that goes with it. The wanted outcome is that signing, appearance fallbacks, page placement and LTV settings keep behaving as users configure them while the code speaks the application layer's types.

Right now the signing entry point converts the Doc-side settings into services-side enums, then wraps the external signature information in `DocRemoteSignatureProvider`. Appearance maps to `Image`, `ImageAndText`, `TextAndImage` or, by default, `NotApplicable`. Crypto standard maps to `Cades`/`Cms`. `UserDefinedPage` maps to `SignaturePage`. Any LTV revocation source that is not one of the three named cases falls to `None`. When the requested appearance needs an image and no `SignatureImage` is supplied, the options builder forces the text-only value. It then checks the text-bearing appearances to decide whether the text-field fallback applies.

The application layer's PDF types use names that match what they mean: `TextOnly`, `ImageOnly`, `ImageAsBackground`, `ImageBelowText`, `CADES`/`CMS`, `UserDefinedPage`. The signer on the other side now receives these values and casts `SignatureType` and `LtvRevocationSource` across to the PKCS#7 enums. So this file has to produce the application-layer values. A local translation table would only hide the mismatch. I import the application-layer PDF namespace and rewrite each mapping member for member. I also switch the provider to `DocSignatureProvider`, which goes with the new layer. The casts in the signer depend on matching numeric values, so I want to confirm each enum's ordinals line up before relying on them.

The appearance mapping is where mistakes would be easiest. The old default `NotApplicable` really meant text only, and the image-less fallback forced that value. It becomes `TextOnly`, and the guard compares against `TextOnly` in both places. The text-field check covered `NotApplicable`, `ImageAndText` and `TextAndImage`, so it becomes `TextOnly`, `ImageAsBackground` and `ImageBelowText`. `ImageOnly` stays outside that set, as `Image` was. If I swapped background and below-text by accident, nothing would fail to compile, but signatures would render differently.

The LTV default needs care. The catch-all moves from `None` to `OcspWithCrlFallback`, probably because the application-layer enum has no `None` member. Which `DocLtvRevocationSource` values actually reach the default arm still needs a look. If one of them means "no revocation data", mapping it to OCSP with CRL fallback changes what gets embedded. If the only remaining value is the fallback mode itself, the mapping is a straight rename. The user-defined-page path also matters: only that failure is translated into the public exception type, so the page enum must still reach the service as the user-defined case.

The services-side `using` for `Cyledex.AX.Services.Documents.Pdf` stays, and the contracts namespace stays too. I need to check that no enum or type name is now ambiguous between the two imported namespaces. I also need to check that `PdfSignatureOptionsDto` accepts the application-layer enum types. Other call sites that read `AppearanceType` or the crypto standard from these options probably need the same renames, as do the Key Vault helpers that the signing path calls.

Tests should pin each `DocSignatureAppearanceType` to its new value, including the default arm giving `TextOnly`. They should also cover the following:
- An image appearance without `SignatureImage` degrades to `TextOnly` and then triggers the text-field fallback when no text field is enabled.
- `ImageOnly` is not subject to that fallback.
- `CADES` versus everything else maps to `CADES`/`CMS`.
- Each named LTV source maps one-to-one, and the chosen default behaves as intended.
- `UserDefinedPage` reaches the service as `UserDefinedPage`, and its failure still surfaces as the public exception.